When a payment status report is processed, each transaction's return code is taken blindly from its first status reason. That fails if the transaction has no reasons, and it picks up non-coded (proprietary) reasons. Transactions should follow the same rule as groups and batches: take the first coded reason, and fall back to the batch's code when there is none.

In the per-transaction branch, codigoRetorno is set to pti.StsRsnInf[0].Rsn.Item. If StsRsnInf is null or empty, or the first entry has no Rsn, this throws. If the first reason is a proprietary choice rather than Cd, its text gets stored as a return code. The comment already admits that group and batch level filter to coded reasons. So I'll use the same rule here: guard against a null StsRsnInf, skip entries whose Rsn is null, keep only ItemElementName == ItemChoiceType4.Cd, and take the first Item. When that yields null, I fall back to lote.CodigoRetorno.CodRetorno so the transaction inherits the batch's code and is not left blank. Where is System.Linq imported in this file? That still needs a check.

The error/accept logic after this reads codigoRetorno, so the fallback affects that decision too. Tests should cover four cases: a transaction with no StsRsnInf, one whose only reasons are proprietary (both should get the batch code), one with a proprietary reason before a coded one (the coded one wins), and the normal single coded reason, whose result should stay as before.